CheckproductRange in the controller is hard to read. It builds a throwaway Product that is overwritten at once, keeps a single-use local for one title, and collects ids in a list with an unclear name. Tidy it so its intent is plain, without changing its behaviour.

Right now the method sets a local string to "Lumia 620". It creates a new Product and then replaces it straight away with the result of db.Products.First on that title. It adds that Id to a list called lisr, repeats the lookup for "Nokia Lumia 530", adds that Id too, and returns Json of lm. The empty Product allocation does nothing, the string local is used once, and lisr says nothing about what the list holds.

I'll declare lm directly from the first lookup, inline the title literal, and rename the list to ids. The behaviour stays the same. Both First calls still throw if a title is missing, and the response is still the second product, not the id list. Whether it should return ids is a separate question that probably deserves its own look, so I'm not touching it here. A test should confirm that the JSON returned still matches the "Nokia Lumia 530" product.